In the exported Excel sheet, the heating row of the outdoor-unit section is wrong. Its column 7 shows the cooling power input instead of the heating power input. Its column 8 repeats the rated heating capacity where the imperial air flow should be. Customers get misleading spec sheets, so both cells need to show the right values.

The out3row block fills cells from the first row of ds.Tables[0]. The sixth cell already holds "额定制热量" (rated heating capacity), so this row is the heating-mode line. The seventh cell (index 6) still reads "制冷功率输入" (cooling power input). That is probably a copy-paste from the cooling row above it. The eighth cell (index 7) reads "额定制热量" again, so the heating capacity is printed twice and no air-flow value appears at all. I'm switching the seventh cell to "制热功率输入" and the eighth to "空气流量英制". I'll confirm both column names exist in the query that fills the DataSet, or the lookup will throw.

The seventh cell casts straight to string. If "制热功率输入" can come back as DBNull or a non-string type, that cast would fail. I'm keeping the cast as is for this fix but should check the column type. A test should export a known unit and check that columns 7 and 8 of the heating row match the heating power and imperial air-flow fields.